The gamepad bindings in GamepadInputSettings are set as bare integers (330 through 339). Nobody reading them can tell which physical controller button each action uses, which makes the bindings hard to check or change. They should read as named joystick buttons, with every action keeping its current button.

The constructor assigns fire, reload, nextWeapon, previousWeapon and the five UI buttons (shop, upgrade, settings, leaderboard, emoji) to raw numbers. Those numbers are Unity KeyCode values for generic joystick buttons. As I understand the enum, JoystickButton0 starts at 330 and the following buttons count up by one. So 335 is button 5, 330 is button 0, and 339 is button 9. Nothing is broken. The problem is readability, and a later edit could easily pick a wrong number.

I'll write each value as the matching KeyCode.JoystickButtonN cast to int. The fields stay int, so InputSettings and whatever reads these fields probably need no change. I won't change the field types to KeyCode, because that would ripple into the base class and every consumer. The main risk is an off-by-one when mapping each number to its button index. A test should check that every field keeps its exact previous integer value.